The worked-example comments in the minesweeper tile click handlers give exact tile counts, such as "7 in all" and "6 in all". Those counts only hold when none of the newly opened neighbours is itself blank. The comments should state that condition so readers are not misled about how `numSuccesfullClicks` grows.

In the blank-tile branch (`numBomb == 0`), the handler marks the square with `clickedTile` and then opens its neighbours. The comments give a fixed total. For (8,7) with (7,6) and (8,8) already open, they say 1 plus 6 neighbours, 7 in all. Another branch says 1 plus 5, 6 in all. But a neighbour that is also blank probably goes on to open its own neighbours, and each of those would add to `numSuccesfullClicks`. So the stated totals are only lower bounds unless no opened neighbour is blank. Someone checking the 126 win threshold against these comments could misread the arithmetic.

This is a comment-only fix, so behaviour stays the same. I qualify each worked example with "when none of the six/five is blank" rather than rewriting the examples, because the examples are still useful. The same wording probably appears in other handlers and files, which I still need to check. No test is needed.